When the ball touches the maze exit, the win text plays and a new maze follows after a wait. If the ball bounces and touches the exit again during that wait, another level load starts, and the player can end up with more than one regenerated maze. One touch should produce exactly one next level. The new maze's exit must still lead on to the level after it.

Today NextLevel plays "YouWin" and starts the NextLevelAsync coroutine every time Exit calls it. That coroutine waits, then calls mazeGenerator.Destroy and mazeGenerator.Generate. Nothing records that a load is already pending, so a second collision inside the wait starts a second coroutine. That coroutine destroys and regenerates again. I'll add a boolean on the level controller. It is set on the first call, and later calls return early while it is set. It is cleared only after Generate finishes. Clearing it there, not when the coroutine starts, matters, because otherwise a second collision inside the wait would start a second coroutine. The guard could live in Exit instead, but the controller owns the coroutine, so it is the one place that knows when loading ends.

The test should touch the exit, wait 0.5, touch it again, then wait further. It checks that the old maze is gone and a new container exists with 5 children. It also checks that the same container is still found after another short wait. Then it triggers the new maze's exit and checks that the maze is replaced again. The example program also needs a wait before it looks for the new maze.